In the enemy AI script, the movement lines wrap the speed values in parentheses that do nothing, and the same clutter appears elsewhere in the project. I want these expressions written plainly, so the scripts read consistently and are easier to maintain, without changing gameplay.

In the update logic of vootAIwithAnimation, there are two movement lines. One moves the enemy forward by movespeed1 per second, scaled by Time.deltaTime each frame, while it is 7.5 or more units from the target. The other moves it by movespeed2 once it is closer than that. Each speed is wrapped in redundant parentheses, as in (movespeed1). Parentheses around a single identifier do not regroup anything, and each single identifier is already one operand, so dropping the parentheses cannot change the result. The order of operations stays the same: a vector times a float times Time.deltaTime.

I am keeping this purely cosmetic. I am not touching the distance checks, the lastDistance bookkeeping or the audio cues, even though they are nearby. The same cleanup goes into HorrorEventController in the same pass, where (other).name and the cast-based HealthKill GetComponent call get the same treatment. Other scripts probably need the same look. There is no new behaviour to test, so a quick play-through checking that the enemy still moves and jumps as before is enough.